The interactive BSW/cumulative chart form reaches the ultimate recovery at the cut-off through an accessor-style name, get_URwithCutOff, instead of the URwithCutOff property that the PZ chart form already uses. The form should read that value through the property so it builds and reads consistently with the rest of the project. The placement of the third adjustable point on both the BSW and WOR adjustable lines must stay exactly as it is today.

In this form, the third adjustable point is seeded when its X sits below CumHydrocarbonAtPlateauEnd. If CutOff is below dQ_dX_OnPlateau, it goes to the midpoint between the plateau end and the UR at the cut-off; otherwise it goes to the midpoint between the plateau end and TechnicalUR. For the WOR line, a point beyond the UR at the cut-off is then reset to ParentOilWaterDeclineModel.MaxCumOilForAdjPointSetup. All three places that need the UR at the cut-off call get_URwithCutOff(.CutOff). That looks like the generated getter of a parameterized property rather than the property itself. Why it is written this way is unclear. It is inconsistent with the PZ chart form, which calls .URwithCutOff(.CutOff). The getter name is probably not something VB code should call directly.

The fix is to call URwithCutOff(.CutOff) in all three spots: the BSW seed, the WOR seed, and the WOR upper-bound check. I won't wrap it in a local helper or cache the value. The property is the intended member, and a direct call keeps the code aligned with the PZ form. Caching would also change when the value is evaluated inside the With block for no gain. The comparisons stay exactly as they are: strict less-than for the plateau test and CutOff against dQ_dX_OnPlateau, and strict greater-than for the reset. A point exactly at the UR with cut-off is therefore still not reset.

Other files are being corrected to the current member and enum names in the same pass. Any other get_ style calls in the project still need a look. A test should pin down three cases. With CutOff below dQ_dX_OnPlateau and point 2 before the plateau end, X becomes half of (plateau end plus UR at cut-off). Otherwise, X uses TechnicalUR. On the WOR line, X above the UR at cut-off snaps to MaxCumOilForAdjPointSetup.